The two AddCostPart overloads in the price calculation code each build a CostPart into a throwaway local variable before adding it to the collection. This adds noise with no benefit. The wanted outcome is tidier methods whose behaviour stays exactly the same.

Both AddCostPart overloads, the one taking a decimal value and the one taking an M3Vector, construct a CostPart, assign it to a local named _CostPart, and then pass that local to _CostParts.Add. The local is used nowhere else, so it only adds a line and an extra name to read. I plan to pass the new CostPart straight into _CostParts.Add. The constructor arguments stay the same, including the decimal overload wrapping pValue in new M3Vector(pValue, pValue, pValue). Evaluation order and the object that ends up in the collection do not change.

I considered having the decimal overload call the M3Vector overload. That would be a larger change in structure than this cleanup needs, so I am leaving both methods independent. Nothing outside these two methods should need to change. No new test is strictly needed. A useful test would check that each overload appends exactly one CostPart with the given type, caption, quantity, unit and value, with the decimal value copied into all three vector components.